The method on UIButtonPanel that adds a clicked scene item to the player's inventory is misspelled as GetToolFormScene. It should read GetToolFromScene. The typo shows up every time a panel hands over a tool, such as the needle, lighter, map, cup, key or knife. It makes the API harder to find and easy to mistype. Please fix the name everywhere it is used without changing any pickup behaviour.

UIButtonPanel has two public overloads of the misspelled method. One takes a GameObject and the other takes a tool name string. Both start by returning early if VarManager already lists the tool among the held tools. The string overload's comment says it leaves the scene object active. Callers across the game panels use both overloads. Game2Panel_J1 uses the GameObject form for the needle and the string form for the lighter, the smoke, and "map". Other panels use the same pattern for things like "water", "gj3" and "enegry".

This is a pure rename, so I'm renaming both overloads together and updating every call site at once. The other option is to keep the old name as a forwarding alias, but that would just keep the typo alive. These appear to be ordinary in-code calls, so the compiler will catch any caller I miss. What it won't catch is a reference by string, such as a Unity inspector OnClick binding or a reflection or SendMessage lookup. I still need to search scenes and prefabs for the old name. No logic changes, so there's nothing new to test beyond a clean build. A quick playthrough that picks up one tool through each overload would confirm nothing was left bound to the old name.